The LCAS UI client classes hold a direct field of the WPF window type LCASInputDataPage. On a runtime without WPF, these classes cannot load at all, even for code paths that never open the page. They should load, and only touch WPF when the page is actually used.

This class stores `_lcasPage` as a typed `LCASInputDataPage` field. When the runtime loads the class, it has to resolve that field's type, and the type is a WPF window. Without WPF, the load fails before any method runs. The `Command` class has the same field, and further files change too, so the pattern probably repeats elsewhere and needs a look. My fix is to keep the backing field as `object`. The public `LcasPage` property casts on get, so callers keep the typed API. The WPF type is then only needed when a method that uses the property runs.

The completion handler reads `_lcasPage.IsActive` directly, and that no longer compiles on an `object`. I route it through `LcasPage.IsActive` instead. That branch, like the existing one, assumes the page has been set. If it is null, the handler fails just as it does today; I am not changing that behaviour. A test should check that the class can be instantiated without the page type being resolved, and that assigning and reading `LcasPage` returns the same instance.